In the HUD settings menu, holding Left or Right on a volume slider should keep adjusting it after a short hold, the same way it does in normal play. When the menu is up with the game paused or slowed, holding does nothing beyond the first press.

In HUDControl, each frame Left or Right is held, the handler adds the frame time to PressCount. Once that total reaches 0.8f, it calls ReduceSilder or AddSilder on Btns[CurrentBtnIndex]. The frame time comes from Time.deltaTime, which follows Time.timeScale. The menu probably opens with the time scale at zero or low, so PressCount stays near zero and the repeat never starts.

The smallest fix is to count the hold with Time.unscaledDeltaTime in both branches. The timing then follows wall-clock time whatever the time scale is. I could instead reset the time scale while the menu is open, or compare real-time timestamps, but either one changes more than the hold counter. Left and Right share PressCount, so I should check how it resets when a key is released or the direction changes.

The test should hold LeftArrow for about 1.1 seconds from a volume of 0.9 and expect it to end at 0.6. That needs hold and release support in the test harness, which probably changes too.